Importing a single-weld .dat file, or a .rdf file of GATOR or SBOX welds (either on its own or inside a CZIP package), does not work today. The records never reach the database the way BIN records do. These files should import like BIN files. A weld that is already stored should be skipped. Values should be scaled and cleaned the same way. Sbox welds should be kept apart from Gator welds, and welds from a CZIP package should keep its position. Single and bulk imports should report successes, duplicates and failures as users already expect.

The view model already imports BIN files. It checks each weld against the WelteRix table by serial number, weld number and weld date/time. It scales the raw integers into real units, cleans the text fields and writes the row through _WeldDB.AddRow. Afterwards it either selects the new record or records the result in _FileImportBulkSuccesses or _FileImportBulkFailures. There is no matching path for DAT or RDF data, so those readers' output has nowhere to go. I want one handler per format, sitting next to the BIN region and following the same pattern, so a user sees the same behaviour whatever file they drop in.

A DAT file holds one WelteRix weld in the BIN record layout, followed by unit data. That lets _HandleDAT reuse the BIN rules almost exactly. It validates the Solnorix serial and uses the same three-field duplicate key. It divides FittingResistance and WeldEnergy by 1000 and AmbientTemperature and WeldVoltage by 10. It strips invalid characters from Operator, Location, JobRef, Barcode, Trace1 and Trace2, and it defaults an empty Manufacturer to "-". For SABUG welds it takes the voltages out of Trace3. For every other manufacturer it turns Trace3 into ASCII, keeps it only if something survives cleaning, and otherwise stores "-". Latitude and Longitude go through their validators. One difference from BIN: when the weld record carries no CalibrationDone, I fill CalibrationDone and CalibrationDue from the calibration block in the unit data. Since there is only one weld, a new row is always selected, just as BIN does when it adds a single record. A duplicate gives the "All records already imported" message only in a single import; in a bulk run it is simply not counted.

RDF data is different enough to need its own loop. The target table depends on _AccessRDF.FileType: SBOX goes to SboxWeld and everything else to GatorWeld. I considered putting both kinds in GatorWeld with a type column, but the selection already uses DBTable values. Separate tables keep the schema per format simple. When _AccessCZIP is set, I add Latitude and Longitude to copies of the column names and types, and append the package's position to each row. I copy the lists so the reader's own lists stay unchanged between files. Each weld is checked for duplicates in the chosen table before it is added.

The edge cases in the RDF loop follow BIN's reporting. With exactly one weld added, I select it (and also record it as a bulk success in bulk mode). With several, I show a success message with the first and last weld numbers, or record that range as a bulk success. If every weld was already present, the user gets the already-imported notice, but only outside bulk mode. If the file had no welds at all, I throw "No record in file", so the catch block logs it and either shows the error or adds the file to the bulk failures.

Other parts need a look. The place that picks a handler by file type, probably ImportRecordIntoDB, has to call these two. The _AccessDAT, _AccessRDF and _AccessCZIP fields must exist and be filled by the readers. DBTable needs SboxWeld and GatorWeld, and WeldDb must create those tables. The MahApps dialogs using looks unused in this file now that messages go through Globals, so I drop it and rely on the build to confirm.

Tests should work without WPF, repeating the handler steps against WeldDb. They should pin down the following: a DAT weld lands in WelteRix with scaled values and the calibration fallback; importing the same file twice adds nothing the second time; SBOX RDF rows go to SboxWeld and others to GatorWeld; and CZIP-sourced rows carry the package latitude and longitude.